In the non-cached road path of EarthworkJobs, the embankment origin is held in a one-letter variable `c` that only makes sense with the comment beside it. Give it a name that says what it is, so the fill-preparation loop reads clearly without changing behaviour.

When no cache is available, the loop over roads computes a vector from the first segment's start direction (roads[i][0].A normalized) scaled by its start height, HeightA. It stores this in `c` and passes it to EmbankmentGeometry.Build, which seems to use it as the local frame origin for that road's geometry. The name `c` says nothing about that role. A reader has to rely on the comment, and `c` sits on the same line as the `prepared` list, where it is easy to miss.

I'll rename it to `localOrigin` and reword the comment to call it the local origin, keeping the explanation of how it is derived. It is a local variable used only as the argument to Build, so nothing else needs to change. The cached branch is left alone. Behaviour stays identical, so existing tests for the uncached build path should keep passing without any new assertions.